The VRAM watcher's comments don't match the wording used across the rest of the tool. They write the product name in all capitals as "CURIO", while elsewhere it reads "Curio". They also say the figures are read on demand "by the cartoon", which is a leftover name for what is now simply the main window. I'd like this file's documentation and comments to use "Curio" and "main window" consistently. The goal is to keep the code easy to follow for anyone maintaining it. No behaviour should change.

VramWatch samples dedicated GPU memory through the "GPU Process Memory" and "GPU Adapter Memory" performance counters and reads the adapter's capacity from DXGI. It exposes UsedGb, TotalGb, AdapterName, Fraction and the per-pid CurioGb dictionary. Update clears Warning and CurioGb when there are no Curio pids, and it throttles reads by SampleEvery. The watcher picks the adapter luid that carries the most Curio memory, then sums every adapter instance whose name contains that luid, so the used figure covers all processes on the adapter. None of that logic is in question. The problem is the prose. The class summary, the Fraction and CurioGb doc comments, and several inline comments spell the product "CURIO", and the summary says the data is read "by the cartoon".

The cause is naming drift. The user-facing surfaces and other comments in the project already say "Curio", and the consumer of these readings is the main window. Here, the stale "cartoon" label could send a reader looking for a component that no longer goes by that name. The same wording appears in the browser-death watcher and in the Vuplex rescue helper, so I'll bring those in line in the same pass. That includes fixing "Two CURIOs means" to "Two Curios mean". There are also a few stray comments elsewhere to tidy up while I'm at it. Some Spanish constant comments in the page-file code should become English, and a settings comment that calls ReliefSeconds a "rescue escalation window" should say it is the length of each relief window.

I'm only touching text. The parameter name curioPids and the field CurioGb already use the mixed-case form, so no identifier needs renaming and no caller is affected. I considered renaming identifiers or introducing a constant for the product name. That would be churn for no gain, since the inconsistency exists only in comments. I'll keep "Curio's" possessives grammatical. In the CurioGb doc comment, the XML-escaped instance-name pattern must stay intact, because the escaped angle brackets are what keep that comment well-formed.

There is nothing behavioural to test. The build should still succeed with XML doc comments valid. A quick search for "CURIO" and "cartoon" across the sources after the edit will show whether any stragglers remain, and those probably deserve the same treatment.